List view models that derive from ListViewModelBase stay subscribed to the data service's StateChanged event for their entire lifetime. Off-screen lists therefore keep reloading, and the data service keeps them alive. A list should only react to data changes while it is the active page, and should let go when the user navigates away.

Today the constructor attaches an anonymous async lambda to _dataService.StateChanged that calls LoadDataAsyncCore. That lambda can never be removed. Every list view model that gets created keeps reloading its Items whenever the data service changes, even after the user has navigated away. The data service also holds a reference to the view model, which probably keeps it from being collected. OnNavigatedFrom exists but does nothing, so the navigation lifecycle is the natural place to manage this.

I'll turn the handler into a named private async void method, OnDataServiceStateChanged, so it can be removed. OnNavigatedTo will subscribe, and OnNavigatedFrom will unsubscribe. Before subscribing I remove the handler first. That keeps a repeated OnNavigatedTo without an OnNavigatedFrom in between from attaching the handler twice and loading twice.

A test should check three things. Raising StateChanged after OnNavigatedTo triggers a reload. After OnNavigatedFrom it does not. Navigating to the page twice produces only one reload per event.